Many UI handlers look up the GameManager or SoundManager object and then call a single method on it. Each does this in three lines: find the object, store the component in a temporary local, then call it. Across the project this pattern repeats many times and clutters the handlers. The goal is tidier code that behaves exactly as it does today.

In the video ad manager, both the "tapjoy" branch and the two fallback else branches show the "AdColonyTryTomorrow" toast. Each does it by storing `GameObject.Find("GameManager")` in a local `gameManager`, storing `GetComponent<MyScreensLoader>()` in `myScreensLoader`, and then calling `OpenToastMessage`. The locals are used exactly once. The same three-line pattern shows up in the top bar, start screen and language dialog handlers, for both the SoundManager click sound and the screen loader calls. I'm turning each into one chained expression, `GameObject.Find(...).GetComponent<...>().Method(...)`.

I'm not caching the references in fields or adding a shared helper. That would change when the lookup happens and how the code is structured. This is only meant to cut noise. Chaining keeps the same find call, the same lookup order and the same null behaviour: a missing object still throws a NullReferenceException at the same point. Removing the locals also ends the reuse of the same name `gameManager` in sibling branches, which is harmless either way. Every call site needs the same edit, so the other manager scripts change too. Nothing new can really be tested here. A quick check should confirm that the toast still appears on the tapjoy and fallback paths, and that clicks still play the sound before navigation.